When a sales order is loaded after another one, the lookup tables in the shared sales order dataset (bill-to and ship-to customers, requester, provider, payment schedule type, service request type) keep the previous order's rows whenever the new order leaves that field empty. Screens then show the wrong customer or provider for the order. A lookup whose key is null should end up empty instead.

In FillsSalesOrderTablesbyID, each lookup fill is guarded by an IsXxxNull check on the order row, because reading a null column through the typed property throws. The guard is needed, but it also means that when the key is null nothing touches the table at all. Whatever the previous call put into tblCustomersBillTo, tblCustomersShipTo, tblRequester, tblProviders, tblPaymentScheduleTypes or tblServiceRequestType stays there. The current test even asserts this: after loading SO3, which has none of these keys, the tables still hold SO1's C1, C2, 7, P1, 2 and 4.

My fix is to call Clear() on each of those tables just before its guard, so the table is emptied whether or not the fill runs. I could instead clear only in an else branch. Clearing always is simpler, though, and it also covers the case where a key is present but the fill adapter probably merges into existing rows rather than replacing them. The null check itself stays, so the typed-property exception still can't happen. The test for SO3 should now assert that all six lookup tables and tblSalesOrderLineItem have a count of zero. It should also check that GetBillTo still throws StrongTypingException with an empty bill-to table. I still need to look at whether other callers relied on the old rows lingering.